Reading the light control trigger mode from the device gives the wrong result. The query reads the wrong byte of the device's user-data reply, so the reported trigger mode does not match the device's real setting. It should report the actual mode.

The trigger-mode query sends a PacketSpinel97 built with GetUserDataInst and checks that the reply INST is AckOk. It then takes SDATA[0] as the mode value and checks it against LightControlTriggerMode with Enum.IsDefined. The reply data probably starts with a leading byte that is not the mode. In that case the real mode is at SDATA[1], and the code is reading that leading byte instead. A non-mode byte is either misread as some defined mode or falls through to the "not adjustable" path.

I'll read SDATA[1]. The length guard must then require at least two bytes, not just a non-empty reply. Otherwise a one-byte reply would index out of range. A short reply should hit the existing warning and return null. I still need to check whether the matching set-trigger-mode path writes the mode at the same offset. Tests should cover three cases: a two-byte reply returns the mode from the second byte, a one-byte reply returns null, and an undefined value keeps the existing "not adjustable" handling.